Rendering the main-subjects-of-activity grid on the company profile screen can crash when a row has no value, or when its inner value is null or empty. The row should still render its description span instead of throwing. A missing value must not break the whole page.

Right now the span for each grid row builds its translation key by joining "Community.Companies.MainSubjectOfActivityValues." with mainSubjectsOfActivityGridItem.Value.Value.Value.ToString(). That is three dereferences in a row with no checks. If the outer nullable item has no value, or the nested Value is null, or the innermost nullable is empty, the expression throws and rendering stops. The comment says a value of 7 gives "...MainSubjectOfActivityValues.7", which is the normal case, but nothing guards the empty case.

I'll keep the key prefix and the span construction as they are. I'll only guard the suffix: check HasValue on the item, check that Value.Value is not null (using object.ReferenceEquals so no overloaded equality can get in the way), then check the inner HasValue, and fall back to string.Empty otherwise. An empty row then gets the bare prefix key, probably with no matching translation. That seems better than throwing. A test should cover a populated row, which still yields the ".7"-style key, and each of the three empty levels, which must yield the prefix without an exception.